When auto-verify is on, the verify step still feeds the listed signers into each source's verification. The signer list should play no part in that case. The step also asks for TAR extraction even when no destination is given, and it should not. The step's verify rows should match what the client actually does in both situations.

Today the verify activity always builds `signers` from `binder.SignersCollection`. `ExtractTar` is copied straight from `binder.ExtractTARArchive`. With `AutoVerify` set, the signers listed in the binder are not part of the step, so passing them makes the step's expectation depend on data it should ignore. I'll use an empty `List<LegacyKey>` whenever `AutoVerify` is true, which needs the `System.Collections.Generic` using. I prefer this to adding a filter at the consumer: it mirrors the same guard that the decrypt-and-verify activity is getting, so both read the same way.

For extraction, I'll gate `ExtractTar` on `binder.Destination` being non-blank, using `IsNullOrWhiteSpace` so that whitespace-only counts as absent too. This probably matches the client only extracting when it has somewhere to extract to, though that is worth confirming against the client's handling of a blank destination. Tests should cover these cases. With auto-verify and a non-empty signer list, the result should not depend on those signers. With extract-TAR and no destination, no extraction should be attempted. With a destination, extraction should still happen.